In the DpsDemo console example, the local names in the main read loop are unclear. The buffer holding the DPS output data is called `byByte`, and the loop flag is `ende`, a German word for "end" that actually means "keep looping". People read this sample to learn the API, so the names should say what each variable holds. The behaviour must not change.

The loop allocates a buffer sized to `Global.DPS_DEFAULT_INPUT_LEN`, which the comment says is 180. It runs while `ende` is true, and Escape sets `ende` to false. On a read, it resets `byLen` and `byState`, calls `_papi.GetDpsOutputData` with the buffer by ref, and prints bytes up to the smaller of `byLen` and the buffer length. `byByte` says nothing about the contents. `ende` reads as the opposite of its truth value, so "while (ende)" looks like it loops until the end rather than until Escape. I'm renaming them to `outputData` and `loop`. I'm keeping `byLen` and `byState`, since their prefix at least matches the API's ref parameters and their meaning is clear.

This is a pure rename. Every use must change together: the allocation, the flag's declaration, the ref argument to `GetDpsOutputData`, the loop bound, the element access, the Escape branch, and the `while` condition. The comment about not indexing past the buffer also mentions the buffer by name, so I'll update it too. The companion samples get similar renames, so this fits a broader cleanup. A quick check is enough: it compiles, Escape still exits, and a read still prints the same bytes.